Cancelling a room's running project has no automated coverage. A test should show that declining the confirmation dialog keeps the work, that confirming frees the room and discards the game in development, and that neither path logs errors.

The existing tests build rooms and check placement rules, but none covers aborting the work assigned to a room. I build a small room with BaueRaum and start a game in it with EntwickleSpiel. Then I open the room option under hints[32] and expect menuState 101, which is probably the confirmation dialog. I test both answers in order. Clicking text[60] must return menuState to 0 and leave r.workID unchanged, so it is not -1. Reopening the dialog and clicking text[61] must also return to 0, but this time reset workID to -1.

I test the refusal first because a dialog that cancels no matter which button is pressed is the likelier bug. Asserting False on the game object probably relies on Unity's implicit bool conversion, so it shows the project was destroyed and not just unlinked from the room. Checking that UnityPlayer.errors is empty catches exceptions thrown in the cleanup path.